A bazooka round that reaches its target by a plain physics collision, because its last step was too short for the ray cast, goes off twice instead of once. It may also use hit and movement data left over from an earlier step. A bazooka hit should produce exactly one explosion and use only this hit's data.

In OnCollisionEnter, a bazooka round calls BazookaExplosion, and the collision then goes on into HitEntity. That path probably calls BazookaExplosion again, so a second explosion is taken from explosiveBulletsPool. BazookaExplosion already disables the bullet. So I make it return early when the game object is no longer active. That turns any repeat call on the same hit into a no-op, and I keep both callers unchanged instead of picking one of them to drop the call. The collision path also leaves hitInfo, movementThisStep and movementMagnitude as the last ray cast set them. I clear hitInfo to an empty RaycastHit and work out the step from myRigidbody.position minus previousPosition. That way, whatever reads them later sees this hit, even when the step was shorter than the ray cast.

On the explosion side, hitEnemyAmount is only cleared once the threshold is passed. So kills from a small explosion leak into the next one, and I also reset it when the explosion is enabled. A test should make every pooled round a bazooka and place the player so the round's step ends inside the gravestone. It should then assert that exactly one pooled explosion is active and that the stone is still standing.